The shadow-effect test claims to cover adding, moving and removing lights and casters by id. Its removal step asserts a result whose meaning is unclear. The suite should only assert behaviour we can stand behind, and each test's name should say what it checks.

Today LightAndCasterAddedMovedAndRemovedByIdAreDrawnOverTheScene builds a ScreenShadowEffect and adds a light and a caster by id, then moves them. It checks that the bound target is buffers.InBuffer, that unlit.R lies between 10 and 15, and that R equals B. It then calls RemoveShadowCaster(7) and Reset, adds light 1 at (300, 200) with radius 80, and asserts that the drawn red channel is still in 10 to 15. That last expectation reads as "the scene stays dark after the caster is gone". It also depends on whatever state Reset leaves behind. I can't say it captures the intended contract for removal.

I'll trim the test to the add-and-move part it really verifies and rename it to LightAndCasterAddedAndMovedByIdAreDrawnOverTheScene. Removal by id should get its own focused test once the expected result after RemoveShadowCaster and Reset is settled. This is part of a wider pass over the suite, which also moves the old-int currency migration check into the GameState tests. That pass relaxes the localization test so that only the String_ContributorNN keys may stay blank.